These client controls break when opened in the Visual Studio designer, because the design-time guard in their constructors does not fire. Also, when the handler that takes cancel arguments fails, the error box appears but the operation still goes ahead as if it had worked. Both should be fixed.

The constructor checks `DesignMode` to return early, so the designer never attaches the Load handler or touches the data object. But `DesignMode` only becomes true once the component is sited, and that happens after the constructor runs. So the check is probably always false here, and the designer runs the runtime setup. `LicenseManager.UsageMode == LicenseUsageMode.Designtime` is already correct while the constructor is running, so I am switching to it and adding `System.ComponentModel`. The sibling controls use the same pattern in its variants (`this.DesignMode`, `DesignMode == true`), so each of them gets the same fix.

In the handler's catch block, the exception only goes to `MessageBox.Show`. `args.CancelArgs` is never touched, so the caller probably treats the failure as success. I will set `args.CancelArgs.Cancel = true` after the message box in every control. A test should force an exception in the handler and then assert that `Cancel` is true.